Since `Enumerations` under `EvraTo.Framework.Common.Module.ViewModel.Data` is no longer reachable as a plain namespace import, this planned-maintenance view model data file no longer compiles cleanly. It should build again, and every interval-type reference should keep meaning the vessel enumeration it always meant.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace and `EvraTo.DataServices.Shared.Enumerations.Vessel` alongside it. That only works while `Enumerations` is a namespace. Switching to `using static` brings its nested types into scope. It probably also exposes names like `JobIntervalType` and `ScheduleJobIntervalType` that `Enumerations.Vessel` already supplies, so every bare use becomes ambiguous. I resolve this with file-level aliases that pin both names to `EvraTo.DataServices.Shared.Enumerations.Vessel`. That keeps the existing meaning without touching each use site, which fully qualifying every reference would require.

Other files need the same treatment, but each has to pick its own target. Some will alias `ScheduleJobIntervalType` or `JobType` to the PlannedMaintenance enumerations instead, so I can't copy one block everywhere. I also drop the `EvraTo.DataServices.Shared.Extensions` import, though I still need to confirm nothing here uses its extension methods. The build is the real test. Interval mapping and the `TaskIntervalValue` handling should behave exactly as before.